The settings list for log level shows opaque names like ELLC1 to ELLC6 instead of readable levels. Users should see meaningful names (Error, Warning, Info, Debug and so on) so they can tell which verbosity they are choosing. The rest of the codebase now logs with those same names.

The view model's switch on LogLevel returns the ToString of cryptic members ELLC1 through ELLC6, so those codes are what the list displays. The shared logger library now defines ELogLevels with readable members, Critical = 0 and then Error through Command as 1 to 6. The enum's comment says those six are the levels the settings list offers. Other projects are already moving from names like LOG_ERROR or EError to Error, so the old members will be gone and this switch will not compile. I map each case to its new member. Because ToString yields the member name, the displayed text becomes the readable name.

Critical is deliberately not in the switch. It falls through to the empty entry, which matches the existing comment, and is fine since Critical is always written anyway. Any stored setting saved as the old numeric value should still map 1 to 6 onto the same positions, but that persistence probably needs a look. A test should check that each of the six levels yields its name and that Critical and out-of-range values yield an empty string.